When a node is copied onto another node in the XML tree outline by drag and drop, the outline loses track of the original. The node shows up under the new parent, but the source stays wired to that one node object, so the outline and the document drift apart. A copy should leave the source in place and put an independent duplicate under the target. Also, the window source created for the context popup menu is never cleaned up after the menu closes.

In the Copy branch of the drop handler I insert the text at targetItem.OpenTagEndOffset and then call targetItem.Children.Add(sourceItem). That puts the same node object into a second children collection while it still sits under its own parent. Its parent reference and offsets now describe only one of the two places. For a move, reusing the object is fine, but for a copy it is wrong. Instead, I want to build a fresh node from the source and parent it to targetItem through the factory's duplicate-without-children helper. Its children should probably get filled in when the outline is next rebuilt from the AST. That rebuild now resets startAddingNodes each time, so a rebuild should not carry stale state.

A test should copy a node and check three things: the source still has its original parent, the target's new child is a different instance, and that child's parent is targetItem. Separately, the popup menu creates hwndSrc and never disposes it. I attach a handler to popup.Closed that disposes it, next to the existing OnPopupClosed handler, so each time the menu opens it does not leak a window source.